Asking a loader for a batch of an asset that cannot be handed out in batches, such as a text asset requested as several GameObjects, throws instead of failing quietly. The same happens when a pooled prefab's load has failed. A failed load also raises the reference count as if something were handed out. Unloading several GameObjects stops at the first one this loader didn't load, so the rest stay allotted. Batch requests that can't be served should resolve to null with a logged error and no count change, and unload should still recycle every known object.

The base `DoAllotAsset(count)` returns a null promise rather than a promise of null. So `AllotAsset` awaits null and throws before its own `null == assets` check can report the problem. The pooled GameObject solver has the same flaw: `await GameObjectPoolSolution?.Allow(count)` awaits null when the pool was never set up. I'll make the base return `Promise.Resolve<UnityEngine.Object[]>(null)`. For the pool solver I'll check `GameObjectPoolSolution` myself and return null, so the existing error path in `AllotAsset` handles both cases and each override doesn't need its own logging. The single-asset reference solver bumps `mReferenceCount` even when `OriginAsset` is null, which leaves a count for nothing. That increment should only happen on a real asset.

On the caller side, the loader's batch method loops over `assets` to fill `ObjToAssetSolverDic`, so it needs a null guard or it just moves the throw. In the unload loop, `break` on an unknown object drops every object after it; `continue` logs the error and keeps recycling the rest. A test should load a text asset as a batch of 2 and see the result resolve to null without throwing. It should then check that the reference count from the earlier single loads is unchanged.